After the SMS send history is reloaded, the grid's columns are not set up the way they are on first load. Captions and the hidden key columns are reapplied, but sorting and sizing are not. Every load should give the same column setup.

On form load, after AddDatagridColumns succeeds, a loop formats each column of dgSendSmsHistory. It copies captions from the table by index, and also sets sorting and sizing. When data is fetched again, the table is assigned to _bindingSource and the grid is rebound. That gives plain columns, and the code only sets HeaderText through a DataPropertyName lookup and hides Id and SendingTimeMiladi. The sort and size settings from the load-time loop are never reapplied. I'll move that loop, together with hiding the two key columns, into one FormatGridColumns method. Both the load path and the rebind path will call it, so the two cannot drift apart again. The firmware update history form has the same duplicated loop, and I'll give it the same treatment.

One trade-off is that the rebind path now copies captions by index rather than by column name. That relies on the grid keeping the table's column order, which the existing comment already requires. A test should reload the history and check that every column's caption, sort mode and auto-size mode match what first load gives, and that Id and SendingTimeMiladi stay hidden.